An element's rate that sits moderately far from the season's base value (more than 0.2 but no more than 0.6 away) currently adds nothing to the environment's quality score. A very distant element, by contrast, still earns the lowest concept (0.1). Because of this gap, one "medium-off" element can push an otherwise favourable season below its threshold. Any distance beyond the middle band should count as the lowest concept, so the score rises with closeness and has no hole. The tests should cover mixed distances.

In qualidadeAmbiente, each of sol, rio and vento is compared with estacoes_base for the given season. Close matches probably earn conceitos[2], and a distance under EPS_2 earns conceitos[1]. The last branch adds conceitos[0] only when the distance exceeds EPS_3 = 0.6. So a distance between 0.2 and 0.6 falls through every branch and adds 0. Take one element near, one in the middle band and one at 0.3. Per the expected arithmetic, that sums to 1 + 0.5 + 0 instead of 1 + 0.5 + 0.1. The first sum gives exactly 0.5 after dividing by three and misses the "> 0.5" test. The second clears it.

I could add a fourth branch for the 0.2–0.6 band. But the intent is simply "anything not near or middle is the low concept", so I change the last condition of all three branches to compare against EPS_2 and drop EPS_3 entirely. I need to make the same edit in all three element blocks. I should also check how a distance of exactly 0.2 behaves against the preceding EPS_2 condition, so no value slips through.

The tests' Taxas helper places all three rates at one shared distance, so it can never produce this mixed case. I'll give it separate sol, rio and vento distances and have the existing loop pass the same value three times. Then, for season 0, I'll add cases with 0.3 in each position and the others at 0.05 and 0.15, expecting veraoFavoravel() to return 1.0. That pins down that a mid-band element contributes the low concept regardless of which element it is.